The Snoodlewonker tooth-fire move and several nearby projectile and targeting scripts use local and field names that say nothing about what they hold. Examples are characterTooth for a map from tooth index to target, swroConvert for a rotation goal, pointA for a target's centre point, and g, t, num, num2 and gameObject for spawned objects and random picks. Anyone reading or changing these moves has to reconstruct each variable's meaning from its use. Rename them so each name states its role. Gameplay, timing, targeting and spawn behaviour must stay exactly as they are.

The tooth-fire move keeps a Dictionary<int, FriendlyEncounterActor> named characterTooth. It is filled when the move starts: one entry per child of teethSrcParent, keyed by child index, each holding a random member of friendlyTeam. While firing, the move reads that entry to aim each tooth at the target's position plus its up vector times centerHeight. So the dictionary holds each tooth's target, but characterTooth reads like "the tooth of a character". I'll call it toothTargets. The aim point is called pointA, which says nothing. It is the target's centre, so targetCenter fits, and it matches how SkewerFavor builds the same expression, where the local named vector becomes targetCenter too.

The head swing has two blocks, rotatingOut and rotatingIn. Each declares a local swroConvert that is only the end rotation of a Lerp: -15 degrees on z going out, zero coming back. That name is unclear to me, and since each is the end point of the lerp, targetRotation describes it. The two locals live in separate if blocks, so giving both the same name causes no scope clash. The foreach over teethSrcParent uses t, which becomes tooth. FireTooth instantiates toothProjectile into g, and that becomes tooth as well. These sit in different methods, so there is no shadowing.

I'm sticking to pure renaming. I'm not restructuring anything the code hints at, such as caching teethSrcParent.GetChild(index) or the repeated GetComponent calls. Those changes would touch behaviour-adjacent code and mix a refactor with a rename, which makes review harder. Keys, loop bounds, the -15 angle, the 2.5 speed factor, the -.5f spawn offset and the -dirToTarget facing all stay as they are. The existing comments about child-index keys and duplicate targets still hold under the new names.

The same kind of naming appears in sibling scripts, and I'll handle them together so the vocabulary stays consistent. In SkewerFavor, num picks ally versus enemy and becomes recipient. num2 becomes buff and num3 becomes debuff. friendlyEncounterActor becomes ally. The Groncho tear spawn uses tearProj, which becomes tear. Rudy's anvil and rocket-hand moves shadow the gameObject property with a local called gameObject; those become anvil and hand, which also removes the shadowing. SnoodlewonkerSoundWave's loop variable f becomes member. More files like these probably need the same treatment and should get a look.

The main edge case is a missed reference. toothTargets is a private field, so any leftover use of characterTooth will show up as a compile error rather than a silent bug. One thing needs a check: whether the field is serialized or accessed by reflection, animation events or other scripts. It isn't marked SerializeField and it is assigned at runtime, so a rename probably loses no inspector data, but I'll search the project to be sure. The gameObject renames in the Rudy moves need care. Every use of the local must switch to the new name, or a leftover reference silently resolves to the component's own gameObject.

No logic changes, so tests should show the behaviour is the same. For tooth fire, a test should check that every child index gets a target drawn from friendlyTeam, and that each tooth's right vector points opposite the direction to that target's centre. It should also check that FireTooth spawns one projectile per index, offset half a unit back, and hides that tooth. Running the skewer, tear, anvil and rocket-hand moves once each and confirming spawn positions and chosen modifiers follow the same rules is enough to confirm nothing moved.